Requests to the embedded ORB over TCP are sometimes lost, and the client then waits until it times out. A request sent right after connecting can go unanswered. A client that sends its next request as soon as a reply arrives can have that request dropped, because with one pending slot per client its slot is still occupied. The client side can also throw away a reply that has already come in. Every request that reaches the server should be answered exactly once, however quickly it follows the connect or the previous reply.

On the server, RegisterOrbCommSocket builds an ORBCommSocket whose constructor already starts receiving. Only afterwards does it attach EiopPacketReceived and ConnectionNotAvailable and add the socket to _orbCommSocketDict. A request that finishes arriving in that gap raises its event with no subscriber, so it is never queued. The reply path has the opposite ordering problem. It calls _actualSocket.send and only then removes the socket from _pendingRequestList. MaxPendingRequests equals the number of connected clients, so a client can get its reply, send the next request, and have it arrive while its old entry still fills the slot. That request is then discarded. On the client, the request packet is sent first and resetReceptionHandler(false) is called after it, which can wipe out a reply that has already arrived.

Attaching the handlers before the socket is constructed is not possible, because the object does not exist yet. Instead I attach them inside _lock together with the dictionary insert. Then, still under the lock, I check ReceivedEiopPacket; if a packet is already there, I call OrbComSocket_EiopPacketReceived myself. Because the handler also takes _lock, an event fired on the receive thread right after subscription waits and then runs a second time for the same socket. So the handler has to add the sender only if _pendingRequestList does not already contain it. One entry per client is also what the slot accounting expects.

For the reply, I remove the socket from _pendingRequestList under the lock before sending, so the slot is free by the time the client can react. The send stays outside the lock, as it is now. On the client, I move the reset in front of the send. Stale reception state is then cleared before the request goes out, and anything received afterwards belongs to this request. resetReceptionHandler and the receive loop probably deserve a second look to confirm nothing else relies on the old order.

Tests should pin down three cases. A client that asks immediately after connecting gets an answer. A client that sends requests back to back with a single connection (so MaxPendingRequests is 1) gets every one answered. The status window's pending count reads 1 rather than 2 for a single outstanding request. The in-process test server looping listen() on the multi-socket makes all of these practical.